The view-location setup in the Fluid view engine names its theme search paths as if they were only for .liquid files. In fact the same paths are built for every extension. The shared-folder variable is also misspelled ("Shard"). That makes the code misleading to read. The names should say what each path actually is: a theme path or the shared theme folder. Lookup behaviour must stay exactly the same.

For each extension, the loop builds three paths under /wwwroot/themes/{currentTheme}/Views: a root location, an area location and a controller location. These are stored as liquidLocation, liquidAreaLocation and liquidControllerLocation, even in the else branch that handles extensions other than FluidViewEngine.ViewExtension. Only when the extension matches FluidViewEngine.ViewExtension does it add a fourth path, in /wwwroot/themes/Shared/Views, held in liquidShardLocation. The existing comment already says that only .liquid views fall back to the shared folder, searched last. So the "liquid" prefix on the three theme paths is wrong for the non-liquid case, and "Shard" is a typo for "Shared". Either can mislead the next reader about which paths apply to which extension.

I'll rename them to themeLocation, themeAreaLocation, themeControllerLocation and sharedLocation. These are locals, so nothing outside the method changes. I'm keeping the format strings, the {0}/{1}/{2} placeholders and the order of each array untouched, because the order decides precedence and the shared folder has to stay last. I considered restructuring the duplicated arrays, but that goes beyond a naming fix, so I'm leaving it. Any test should simply confirm that the location list per extension is the same as before, including the shared path appearing only for the liquid extension and coming last.